Drawing an open arc with a pen wider than one pixel through our GraphicsEx.DrawArc gives a broken stroke. It does not look like the solid band GDI+ draws: there are gaps or notches along the curve, and the coverage does not match. Wide arcs should render as a solid stroke about as wide as GDI+ draws it, so that callers get the same result as with the native call.

Right now an open arc (arc true, closeArcOrInverted false) is stroked by running gr.DrawLine between each pair of consecutive points from ArcPiePoints. With a one-pixel pen that is fine. With a wide pen each short segment gets its own width and is stroked on its own, with no join to the next one. Where segments meet on the curve the wide ends leave wedge-shaped holes and overlaps, so the band is neither solid nor the right area. Instead of tuning the line joins or drawing more segments, I'll build the stroke as one polygon. It is the ring between two arcs, one pen.Width/2 outside and one pen.Width/2 inside, with the same start and sweep. Its outline is the outer points, then the inner points reversed, and I fill it with a SolidBrush in pen.Color. This applies only when pen.Width > 1. Thin pens keep the existing line path, and closed or pie shapes are untouched. I'll probably want to check what happens when the pen is wider than the ellipse, since the inner width and height then go negative.

The test should draw a full 360° circle with widths 3 and 5, compared against gr.DrawArc. It should require every pixel well inside the band (within width/2 − 1 of radius 30) to be blue. It should also require the total blue count to be within 5% of GDI+.